Calls to an integration-type data API, which runs its method through the integrator, need to be confirmed to leave a call log entry the same way other API calls do. Today the test only checks the response body. An unlogged integration call would go unnoticed. The test should also guard the logging.

The existing test saves an API with apiTypeId 2 and a method provider looked up by the name "test_exec_notes_get". It then calls _manager.Get with RequestTypeId 2 and an IdValue holding a unique note, and asserts the response contains NoteBody(note). Nothing checks that the call was recorded in the data API log. So a regression where the integrator path skips logging would pass unnoticed. Whether the integrator path currently logs still needs a look in the manager code. This change is to the test only.

I am extending this test rather than writing a separate one because the setup is already exactly right. After the response assertion, I query _manager.GetDataApiLogCount filtered with Exp.Eq on "DataApiId" set to the freshly saved apiId. I assert TotalRecords is exactly 1. The apiId is new for each run, so earlier runs and other tests should not leak log rows into the count. Asserting equality with 1 rather than "at least one" also catches double logging. The test name changes to say it logs the call.